The price limit that clamps oversized entries in the price, cost, member-price and points boxes, and that blocks saving a clamped sale price, is a literal typed out separately in several forms. The limit should come from one shared place so every form uses the same cap.

Today each TextChanged handler compares the parsed text against 999999999 and rewrites the box to that number when it is exceeded. The save path in this form treats a price equal to that same literal as "clamped" and refuses it, along with zero or negative prices. The other forms have copies of the literal in their handlers. Because the clamp and the save check must agree exactly, a copy that drifts out of step would let a clamped value through or reject a real one. I will replace every copy with `info.MaxInt`, both the comparison and the string written back into the box, so the clamp and the rejection read the same value. Adding a per-form constant would keep the duplication.

The equality check `jiage == info.MaxInt` only works if the text written back parses to exactly that value. That holds if `MaxInt` is integral, but I should confirm its type and how its `ToString` output formats. The comment still states 999999999 and probably needs rewording. A test should type a value above the cap and check that the box shows the cap. It should also check that saving at the cap is refused and that a value just below the cap saves.